The sketch and settings code is full of explicit casts to types that the values probably already have, such as the back page's module type and the active drawing builder. This adds noise and hides the real conversions. Remove the redundant casts and keep behaviour unchanged.

In this file, the back-press handler casts Model.BackModulePage.Module to Type before comparing it with typeof(ModuleJarvisHomeModel). The property dialog paths cast DrawController.ActiveBuilder to DrawingBuilder just to reach SelectedElement. The same pattern appears elsewhere: ActiveBuilder is cast in the Belnodex style lookup, ModalArgs is cast to ActivationArgs, P2PController is cast to IRelocation, TextLocalization is cast to IBasicTextLocalization, and polygon is cast to DrawingElement. Where the declared type already exposes the member, the cast adds nothing, so I drop it. I still need to check each declared type across the project, because a cast that only looks redundant would now fail to compile or bind to a different member.

I keep the element casts to DrawingSketchPoint and DrawingSketchLine, since the dialogs need those types and a null selection still reaches the point dialog as before. Some comments say that a non-DrawingBuilder ActiveBuilder or a non-ActivationArgs ModalArgs "throws here". Once the casts are gone, those comments probably no longer describe the code and need another look. The main check is that everything compiles. Tests should confirm that back navigation from home or the organiser still returns false, and that the point and line property dialogs still open for the selected element.